The load tester's start-inbox use case no longer builds or matches the current server API. The separate RF service is gone, and fetching users by role now takes a list of roles. The inbox scenario needs updating so load runs keep reflecting what the real client calls at startup.

Today `UseCaseStartInbox` takes an `IWcfRfService` in its constructor. Its `Run` calls `rfService.IsRfAvailable()` and then `userService.GetUsersByRole(User.Roles.Doctor)` with a single role. Both calls follow an older service contract. The RF availability check now lives in the configuration service: the renew-prescriptions use case reads `IsRfAvailable` from the result of `GetAllConfigurationParameters()`. `GetUsersByRole` now expects a list of roles.

So I am swapping the dependency to `IWcfConfigurationService` and calling `GetAllConfigurationParameters()` at the spot where the RF check used to happen. I am not trying to keep a thin RF wrapper. This scenario doesn't use the boolean, so the point is only that the same round-trip the client makes still hits the server. The role call becomes a one-element list holding `Doctor`, the same as in the test-data user lookup. The DI registration probably needs a look so the configuration service resolves for this constructor. A test should check that `Run` calls `GetAllConfigurationParameters` once and passes a list containing only the doctor role.